The update procedure's two Quit buttons, on the network-prompt message box and the failure message box, still shut down through the framework's own static entry. The game now has its own entry point in GameMain, and these quit paths should go through it like the rest of the game.

When the player declines updating over a non-Wi-Fi network, and when resource updating fails, the message box's Quit callback now calls UnityGameFramework.Runtime.GameEntry.Shutdown(ShutdownType.Quit) by its fully qualified name. The project is gaining its own GameMain.GameEntry. It sits on the "GameFramework" root and exposes the framework components as static properties, filled in Awake or found lazily. With it in the namespace, the short name GameEntry resolves to GameMain's class, so I can drop the qualification. That only works if the new GameEntry has a static Shutdown(ShutdownType) too. I still need to check it does, since the visible part of the class lists only the component properties.

The fix is to write GameEntry.Shutdown in both callbacks and change nothing else in the message box calls. The alternative is keeping the fully qualified framework call. But that leaves two entry points being used side by side in one procedure. I should also search other procedures and UI code for the same qualified call.

A test should show that pressing Quit in each message box reaches the game's shutdown path with ShutdownType.Quit.